The banner-click handler builds each store link in a throwaway local variable before opening it. Elsewhere, an animation helper fetches an Animator parameter array and never uses it. Tidy these spots so the code carries no dead or needless locals. The URLs that get opened must stay exactly the same.

In the banner click path, each branch builds the store URL into a local tmpStr and then passes that straight to Application.OpenURL. The Play Store branch appends a URL-encoded referrer with utm_source, utm_medium, utm_content and utm_campaign, and strips spaces from displayText. The other branch appends ct=SmallBannerAds- plus Analytics_appname and mt=8. The variable is used exactly once, so it only adds noise. I'll inline each concatenation into the OpenURL call and keep every string piece and the encoded %3D and %26 sequences byte-for-byte, so the opened links don't change. The comment about the referrer encoding still applies.

In CharacterTapAnim.AllParameterFalse, allparam is assigned from the Animator's parameters and never read. The loop goes through parameterCount and GetParameter, so I'll delete that line. I'm not refactoring the repeated GetComponent calls, because that goes beyond this tidy-up. A check worth having is that the URL strings built for both branches match the current output.